The CA credit worksheet III and IV PDFs are named using only two characters of the record ID. Different records that share those characters overwrite each other's output file, and short IDs can fail. Each record should get its own distinct PDF file.

Right now both the worksheet III and IV routines build mstrOutPDFName by adding strRecID.Substring(2, 2) after the "ca_creditwkshIII-" or "ca_creditwkshIV-" stem. Only the third and fourth characters of the ID end up in the file name. Two records that share those two characters write to the same path under Returns\<EIN>\, so one PDF silently replaces the other. Substring(2, 2) also throws if strRecID is shorter than four characters. The same pattern is in the other CA form writers (3554, 592B, 3840, 3805Z, 3809), and I'm changing those to match.

The fix is to use the whole strRecID as the suffix. That gives every record a distinct file name and removes the length requirement. I could pad the ID or pick a different slice, but any slice still risks collisions. Anything that finds these output files by the old two-character suffix probably needs a look. That includes viewers, mergers and cleanup code. A test should check that two IDs which agree at positions 2–3 produce two separate files, each named with its full ID.